The timestamp helper code is harder to read than it should be because some local names say the wrong thing. In the certificate-matching loop of ValidateTimeToken, the variable called subjectDN actually holds the certificate's issuer DN, and issuerDN holds the signer's issuer. In the message-imprint check, tsaDataRequest is really a locally computed digest. There is also a throwaway temporary right before a return. I want these names to say what they hold, with no change in behaviour, so that future reviewers are not misled.

Right now the timestamp-request method base64-encodes the encoded TimeStampToken into a local tsResp and returns that local on the next line. In ValidateTimeToken, the loop over the token's certificates takes each certificate's IssuerDN and calls it subjectDN. It then compares that with the issuer from the SignerID selector, which it calls issuerDN. On top of that it checks the serial number. The comparison is correct, since both sides are issuer DNs, but the name subjectDN makes a reader think a subject is being matched against an issuer. That invites someone to "fix" it into a bug.

I'll rename the pair to certIssuerDN and signerIssuerDN. That makes it plain that the candidate certificate's issuer is matched against the signer's issuer. I considered reading SubjectDN instead so the old name would fit, but that would change which certificate gets picked, and this is a naming cleanup only. In the imprint check, tsaDataRequest is the hash of hashToTimestamp, computed with the algorithm named by MessageImprintAlgOid. It is not request data, so I'll call it digest. The length and per-byte comparison against messageImprintDigest stays exactly as it is, including the "Message doesn't match" exception. The return temporary just gets inlined.

All of these are locals, so nothing outside these methods needs to change. The behaviour checks worth keeping are the existing ones. A token signed by a certificate in its own collection should still resolve that certificate. A mismatched imprint should still throw.